The language dropdown handler in the settings screens is misspelled as onChangeLanguageUDropdown, with a stray "U". It reads like a typo and makes searching for the handler awkward. It should be named consistently with the other handlers, in both the main game and welcome settings classes.

Right now the settings popup in AcientSoldier.MainGame registers a listener on languageDropDown.onValueChanged that calls onChangeLanguageUDropdown. That method sets the language through languageManager.setLanguage and then calls changeLanguageUpdateUI. The AcientSoldier.Welcom settings class has the same misspelled method and the same wiring. The stray "U" is just a typo, and it breaks the onChange naming pattern used by onChangeBgmSlider and onChangeEffectSlider. I'm renaming the method to onChangeLanguageDropdown and updating the lambda that calls it in each class. The method stays private and its body doesn't change, so behaviour should be identical.

Because the method is private, I expect the only callers to be the in-class listeners. Those are exactly what I'm updating in both namespaces. I still want a quick project-wide search for the old name, for example reflection or a serialized string reference, before calling it done. There's no new logic worth a test. A build that compiles, plus a manual check that changing the dropdown still switches the language and refreshes the labels, is enough.